Editing a part property in the parts list can crash if the mouse has never been over a grid row. The notification that a part property changed reads its classification from the last part under the cursor, which may be null. Keyboard-only edits should still raise the notification without failing.

Right now, after a property edit, the method publishes a PartPropertyChangedEvent built from _cachedLastPartUnderCursor.Classification. That cache is probably filled only by mouse-over handling on the data grid, so until the mouse touches a row it is null. An edit made purely by keyboard, or before any hover, then dereferences null and throws. The comment already states that the classification comes from the hovered part and not from the edited row.

The smallest fix is to fall back to the edited part when the cache is empty, using ( _cachedLastPartUnderCursor ?? part ).Classification. That keeps the current hover-based behaviour whenever a hovered part exists. I am not switching entirely to part, because other code probably relies on the hover semantics. I am also not skipping the publish when the cache is null, since subscribers would then miss a real change. I will update the comment to describe the fallback. A test should edit a part with no prior hover and check that the event carries that part's classification. A second test should confirm that after a hover the hovered part's classification still wins.